The tournament config reads the normal and power attack energy costs straight from the raw dlf_common JSON. It does this by reaching into a raw settings blob that the common definition exposes. These costs should be typed values on the common definition, like the other battle settings. Tournament parsing should use those values, so the raw blob no longer needs to be exposed.

Right now DLFCommonDefinition keeps the whole hash in a public Settings property. PlayerModel passes that AJSValue into DLFTournamentConfig.Parse, and Parse looks up "normal_attack_energy_cost" (default 1) and "power_attack_energy_cost" (default 2) itself. That leaks raw JSON out of the definition and splits the parsing of dlf_common between two classes. I want DLFCommonDefinition to read both keys with Int in its constructor, next to LeagueBattleEnergyCost and EnergyRestoreTime, with the same defaults of 1 and 2. Then Parse takes the DLFCommonDefinition and copies the two properties across. Once nothing uses Settings I can drop it, which forces any other reader of the raw hash to surface at compile time. I still need to look for other callers of Settings and of Parse.

The defaults have to stay at 1 and 2, or tournaments on servers that omit the keys would start charging differently. Parse still accepts a null value for config, but common is now dereferenced directly, so it must not be null. PlayerModel passes the definition from the data center, which is probably always loaded by then. A test should check two things: that missing keys give costs of 1 and 2, and that explicit values in dlf_common reach NormalAttackEnergyCost and PowerAttackEnergyCost on the parsed config.